The genre suggestions offered while editing media files show artist names instead of genres. The genre proposal list should be built from the genres already present in the loaded media files, with nulls and duplicates dropped, so users can reuse existing genre values.

GetGenreProposals projects each entry of MediaFiles to mf.Artist, then filters with NotNull and Distinct. So the genre dropdown or autocomplete is filled from the artist field, which looks like a copy-paste slip from a neighbouring artist proposal method. The sibling methods for actors, directors and producers each read their own matching property, and the fix follows that same shape: project to mf.Genre and keep the NotNull().Distinct() chain, so the documented rule that each list drops null values and duplicates still holds.

I should confirm that Genre is a string property on the media file type. It is probably fine if it is null for files without tags, since NotNull removes those. A test should load files whose artist and genre differ and check that the genre proposals contain only the distinct, non-null genre values and no artist names.